In the MIDI export, a note that runs past the end of its section ends one tick before the section boundary, not at the boundary. Sustained notes therefore come out one tick short. Clamped note-offs should land exactly on the section's end, not one tick inside it.

Right now the note-off for each note is computed as offset plus the smaller of r.Length - 1 and n.Tick + Math.Max(1, n.Length). A note that overruns its section is cut to the section's last tick, not its end. With Length 1536, Tick 1500 and length 100, the note-off lands at offset + 1535, so every clipped note loses a tick. The cause is the "- 1" in the bound. I'll clamp to r.Length instead, so the note-off sits at offset + 1536. I'm keeping the clamp rather than dropping it, because notes still shouldn't sound past their section.

The one-tick minimum stays as it is. The comment needs rewording to match the new bound and example. A note-off at a section's end probably shares its tick with the next section's offset. That makes ordering of same-tick events matter: a note-off and a note-on for the same key at that tick should keep the note-off first, and I still need to check how the track events are sorted. A test should check that an overrunning note ends at offset + r.Length, that a short note keeps its own length, and that a zero-length note still lasts one tick.